Modal dialogs opened from FS1400 are never disposed. These are the calendar picker behind the calendar button and the report preview. Each time one is opened, a form's handles and resources stay alive until finalization, and repeated use leaks more of them. The same pattern exists in other screens' dialog helpers. Each dialog should be released once it closes, and behaviour otherwise should not change.

Today btnCalender_Click creates a DlgCalendar, shows it through c_frmParent.SetDialog, checks DialogResult, copies SelectedDate into uscDateChanger1, and then awaits ChangeTaisyoDateAsync. The dialog is never disposed. The print path is worse: it passes New DlgReport(rpt) straight into SetDialog and keeps no reference at all. A modal form shown with ShowDialog is not disposed on close, so both dialogs linger. Wrapping each in a Using block fixes this. For the calendar, I read the result and SelectedDate inside the block. I don't want the Await inside it, because the dialog would then stay alive across an asynchronous reload for no reason. So I store the outcome in a local bOk, let the block dispose the dialog, and only then await the reload. That keeps the rest of the behaviour the same. Exceptions still reach the existing Catch, and Using also disposes on that path.

The FS9010, FS9040 and FS9050 helpers get the same Using treatment around SetDialog and the IsSaved check. I should still check whether SetDialog itself disposes anything, so nothing is disposed twice. The FS1400 test class should dispose c_frmParent afterwards so forms don't leak between tests.